Several UI test classes each carry their own copy of the code that ticks named items in the checked-list selector dialog and presses OK. ReportAndToolTests has it as a private helper, and JobsTests and ReferenceTests inline it. The step should be written once and reused by every test that drives a selector dialog, so the copies cannot drift apart.

Right now ReportAndToolTests has a private shared Tick that takes a ParamArray of names. It finds the CheckedListBox named "clbItems", checks each item by calling Items.IndexOf(name), then clicks "btnOK". JobsTests.NewProtocol repeats this inline and maps method GUIDs to Method_Name first. ReferenceTests repeats it again for the single entry "Journal: Jones 2001". The Ui module already holds shared dialog helpers such as FileName, so Tick belongs there as a public function next to them. I prefer that to a base test class or copying it into each fixture. Once it moves, ReportAndToolTests has to drop its private copy so that calls resolve to the module version without ambiguity. JobsTests can build its name array with Select and ToArray.

The behaviour must stay exactly the same, including the current edge case. If a name is missing, IndexOf returns -1 and SetItemChecked throws, and that still makes the test fail loudly. The existing protocol, reference and report tests should pass unchanged. That is enough coverage for this refactor.